Every racer spawn leaves empty "New GameObject" objects in the scene, and they stay after the racer is destroyed, so they pile up across rounds. Cutting the rope also starts an end-of-swing line animation that is not tracked and can overlap others.

In Awake, swingAnchor and swingHandle are each made with Instantiate(new GameObject(), ...). The inner new GameObject() already places an object in the scene, and Instantiate clones it. That makes two objects per call, and the template is never referenced again. Nothing destroys the anchor or handle when the racer goes away, because they are not parented under it. I create each transform directly from new GameObject(). In a new OnDestroy I destroy swingAnchor's gameObject. The handle is parented to the anchor, so it goes with it, and the null check covers teardown order.

In the cut-rope routine, the end line routine is started with a bare StartCoroutine, unlike the start line, which goes through StartSwingDrawLineRoutine. I route it through the tracked starter instead. I still need to check that StartSwingEndDrawLineRoutine exists with the two-argument form I pass and stops any running instance. A test should confirm that spawning and destroying a racer leaves no stray objects behind.